When an article-supplier record in admin.artfor is updated, every field of the object goes into the generated UPDATE. That includes fields that should never be written on an update. Updates of this record should leave those fields untouched, the same way other write paths do.

Right now the update branch builds its statement by calling DbUtils.SqlCommand with DB_UPDATE, the afo object and the table name "admin.artfor". It appends a WHERE clause on afo_artfor, afo_forn and afo_codart, and binds those three values as parameters afterwards. Nothing tells SqlCommand to skip any property, so it probably turns every mapped field of afo into a SET assignment. That would overwrite columns that either don't exist in the table or must not be changed.

The model already has an ExcludeFields collection, and SqlCommand takes an optional exclude argument, so I'll pass exclude: ExcludeFields instead of hand-writing the SQL or adding another mechanism. I still need to check that ExcludeFields doesn't list the key columns in a way that breaks the placeholder order. The WHERE parameters are added after the SET ones, so a test should run an update and confirm that the excluded columns keep their stored values, that the remaining fields change, and that the parameter count matches the placeholders.